In the lone-worker profile assignments view, the per-row add and remove buttons next to users do nothing. Clicking one should move that user between the available users list and the selected profile's users list, so the dispatcher can build up a profile's membership before pressing Save to send the change to the server.

The code-behind for this view currently handles the carousel selection change and nothing more. The buttons in the user rows probably have Click handlers named in XAML, or are meant to, but nothing implements them. So adding or removing a user from a profile has no effect. Each button sits inside an item template, so its DataContext is the user string for that row. The view's DataContext is the LwProfileAssignmentsViewModel, which exposes FilteredAvailableUsers and SelectedUsers.

I am adding two small click handlers. Each one casts the view's DataContext to the view model, reads the user from the sender's DataContext, and moves it from one collection to the other. Nothing is sent to the server here, because Save handles that. I could use commands on the view model instead, but the existing code-behind already handles events directly, so simple handlers match it. I need a look at whether the filtered list is the view model's source of truth. If a filter later rebuilds it from an unfiltered list, the moved users may reappear. A test should check that clicking moves exactly that user, and moves it in both directions.